The field holding the injected application services is called appServices2 in the add-in's context menu and ribbon classes. The trailing "2" suggests a second copy that does not exist, and the name breaks the usual underscore-prefixed private-field convention. It should be given a clear, conventional name.

ProjectAddinContextMenu stores the IAppServices passed to Initialize in a private field named appServices2. Startup later uses that field to call UnloadAddIn with InstanceId. RibbonBarElements has the same field. It is passes to GuiStaticLibrary.BuildRibbonDropDown and verb.CanExecute when the drop-downs are built or refreshed. The "2" is unclear: there is only one services reference per class, and the name reads like a leftover. I am renaming it to _appServices in both classes so they share the underscore convention and a readers can tell the field apart from the appServices parameter it copies.

This is a pure rename with no behaviour change. Startup still depends on Initialize having run first, and the comment there now names the new field. In the ribbon class the assignment still happens before CreateRibbonElements. Because the rename is local to private fields, no public surface changes. I still need to check that no other class in the project uses the old name. A build is the real check. Beyond that, existing behaviour such as drop-down enablement and unload on startup should be unchanged.